When a DTM menu opens its own window, the control port is connected and activated right after the window is built, before the window or the embedded user interface has a handle. The DTM's UI should join only once the window actually exists, the same way the frame joins a DTM's main window.

Right now I create a CodiaDtmUserInterface, add it to a new Form, and immediately call ConnectControlPort(port) and ActivatePort(). That all happens before ShowDialog or Show, so neither the form nor the control has created its handle yet. Whatever the DTM does on activation, probably creating or parenting native controls or invoking onto the UI thread, then runs against a control with no handle. I want the join to happen when the window is really there, which is what the frame already does for a DTM's main window.

Hooking window.Load fits. It fires after the form and its child controls have handles and before the form first shows. It works for both the dialog path and the modeless path, so I don't need two call sites, and I'd rather not force handle creation by hand. Registration in _MenuWindowPorts and the FormClosed removal stay as they are. One edge case: a window closed before Load never activates its port, but the port is still registered until FormClosed. A test should check that the user interface has a handle when ConnectControlPort runs, and that it runs exactly once per window.